Several order-download methods in the client build a `DownLoadOrderDTO` that is never used. It is noise: it misleads readers into thinking order data goes through it and sits beside the real task setup. These dead locals should go, and download behavior should stay the same.

Each of these download methods starts its try block by creating a `DownloadTaskDTO` and then a `DownLoadOrderDTO`. In this file that second local is named the same as its type, and in the sibling file it is `dtoa`. Nothing after that reads it. Only `task` or `downdto` is filled in, with the shop ID and the shop name from `GetShopById`. So the object is a leftover allocation, and in this file the local that shadows the type name makes the code harder to read. I'll delete the declaration in both methods here and in the four matching spots in the other file, and leave the rest of each method alone.

The risk is small. I should still confirm that the `DownLoadOrderDTO` constructor has no side effects that something depends on. If it is a plain DTO, removing it changes no behavior. The existing comment about a null from `GetShopById` throwing into the catch still applies, and I'm not changing that. A build plus one normal shop download per path is enough to confirm the same task gets queued.